In the answer editor, choosing Cancel on the "save pending changes?" prompt does not stop Add, Close or a list selection change, so unsaved edits are lost anyway. Separately, while a new answer is being entered, every successful name validation gives it a new AnswerID and rebinds the product group control, discarding groups already chosen. Cancel should keep the user's edits, and a new answer should keep one stable ID.

butAdd_Click, butClose_Click and lstAnswers_SelectedIndexChanged all call CheckDirty and then carry on. CheckDirty already returns a bool, probably false when the user cancels the save prompt, but all three callers ignore it. So Add clears the fields, Close sets DialogResult to OK, and a selection change loads another answer, even after Cancel. I'll have each handler return early when CheckDirty returns false. Add normally sets SelectedIndex to -1, which fires the selection handler and CheckDirty again. Once the first call has saved or cleared the edits, that second call probably passes, but I still need to confirm it never prompts twice. In the selection handler the list's selection has already moved when I return early. Putting the previous item back may also be needed, and I'll look at that separately.

The txtName validation handler creates a new Answer with Guid.NewGuid() whenever nothing is selected. Validation also runs from ValidateBeforeSave, so the ID keeps changing and the product group control is re-bound, losing its state. I'll create the answer only when currentAnswer is null or its AnswerID is Guid.Empty. That relies on clearing the selection resetting currentAnswer. If it doesn't, a new answer could reuse a previously selected answer's object, so the reset path needs checking. Tests should confirm that Cancel leaves the fields and dialog untouched, and that repeated validations of a new answer keep the same AnswerID.